This class reports failures by setting RetNumero to a bare 1 and checks every ConexaoOle call with "RetNumero == 1". The literal repeats throughout the caixa opening and closing, sangria, suprimento, BORDAPP counter and record-existence routines, so a reader has to know by convention that 1 means "error". The connection-string getter also builds its value in a throwaway local before returning it. I want the error code written in a self-describing form and that getter tidied. Nothing callers can observe should change: the same values, the same messages, the same early returns.

Right now every routine here follows the same pattern. It creates a ConexaoOle, sets StringConexao, calls AbreConexaoOledb or ExecutaSqlOledb, and then tests oleDb1.RetNumero == 1. On a hit it copies RetNumero = 1 and the provider's RetTexto into its own fields, and then either returns or falls through. The BORDAPP counter lookup uses three separate checks, for a query error, a null table and zero rows. The catch block does the same with ex.Message. The existence check returns 9 on failure, and its comment explains that 0 would be read as false. The meaning of 1 lives only in convention.

Nothing is broken. The issue is readability and consistency. A literal 1 scattered through eighteen branches says nothing about intent, and it invites a typo such as 0 or 2 that no compiler will catch. The project has an Erro enum with a Sim member, and that enum names the condition directly. I'll compare and assign (int)Erro.Sim. RetNumero on both ConexaoOle and this class is an int, so the cast is needed on both sides. The value only stays the same if Erro.Sim really is 1. I need to confirm that against the enum before I touch anything. If it isn't 1, every caller that still compares against 1 would silently stop seeing errors.

I considered changing RetNumero itself to the enum type. The code argues against it. External callers, and other classes that still write "xConn.RetNumero == 1", read it as an int. Changing the property type would spread the change well beyond this file and break those comparisons. A cast at each site keeps the public shape exactly as it is. I'm also leaving the 9 returned by the existence check alone. It is a return value with its own documented meaning, not the RetNumero error flag, so it should not be folded into Erro.

The StringConexaoDatabases getter declares stringConexao as null, overwrites it immediately and then returns it. Returning the concatenated expression directly is equivalent. The Exclusive=NO comment stays with it, and so does the string text, which still includes LetraRaiz, the Zenlenex\Databases path, Exclusive=NO and Collating Sequence=machine. The same style of cleanup is happening in neighbouring classes, with clearer local names and a direct return in Registro_RemoveRowsDuplicadasLinq. This fits that effort.

I have to catch every site in this file. That means the open and execute checks in the caixa opening and closing, both CaminhoServidor-based inserts, the existence lookup, sangria and suprimento, the three BORDAPP branches, and the catch. Any branch I miss would still work, because the value is the same, but it would leave the file inconsistent. I'll search the file for "RetNumero = 1" and "RetNumero == 1" afterwards to be sure none remain. Other files still compare against a literal 1. Aligning them can come later, and it stays harmless as long as the enum value holds.

Tests should pin down that behaviour is identical. If the connection fails to open, RetNumero ends up 1, RetTexto carries the provider message, and the routine returns early. If the existence check fails, it still returns 9. If BORDAPP comes back empty, the result is RetNumero 1 with the "BORDAPP sem contador" text. A thrown exception still yields RetNumero 1 and the exception message. One assertion that (int)Erro.Sim equals 1 guards the whole refactor. A check that StringConexaoDatabases produces the same string for a given LetraRaiz covers the getter.